In the overlay panel controller, the local holding the panel's open width is named `unscaledPanelWidth`, yet the value is already multiplied by the scaling factor. The misleading name invites mistakes when someone edits the open animation. It should be renamed so it describes the value, with behaviour unchanged.

The controller divides the RectTransform's rect height by `nativeSize.y` to get `scalingFactor`. It multiplies `nativeSize.x` by that factor and passes the result as the end value of `maskTween`. The comment above says that at height 575 the factor is 0.5 and the panel opens to 427.5 wide. So this number is the scaled width, and calling it "unscaled" says the opposite of what it holds. Someone could easily multiply it by the factor a second time. I'll rename it to `panelWidth` and leave the arithmetic, the tween duration, the easing, the delay and the "complete" listener exactly as they are.

The local is used in only two places, so the rename stays inside this method. As part of the same tidy-up, the single-letter `w` in `OpponentLevelSelect`'s mask update becomes `maskWidth`. No behaviour changes. Any existing check of the open width, such as 427.5 at height 575, should still pass without edits.